Name identifiers read from object headers, relations, filters and table properties are each turned into tokens through a different helper. The helpers include PlaceholderScope.agm, GetToken, CreateIdentificationToken, CollIo.Add and AddIdentification. Table elements also expose their name through the unclear member Fb. I want one clearly named way to make these identifier tokens and a readable table-name member, so parsing code reads consistently and is easier to maintain.

In ObjectHeaderProperty.Parse, the header text becomes a token through PlaceholderScope.agm(parser.IdentificationTokens, ValueRange, Text). The code then checks the report or page sections for a matching table element. It compares tableElmt.Fb.ToUpper with Text.ToUpper, or itemElmt.Fb for TableElement2 entries filtered by bcI, and returns early on a match. The name Fb tells a reader nothing. The same job of building an identifier token over a range and adding it to the collection is done under several names elsewhere: agm in PageNoProperty, GetToken in Relation, AddIdentification in the filter parser, CollIo.Add in a table-relation property, and CreateIdentificationToken for procedure names. Because of this scatter, it is hard to know these calls do the same thing.

I'll give PlaceholderScope a single AddIdentificationToken that builds an IdentifierToken with the start and end of the range, sets its text, adds it and returns it. Every call site will use it. Fb becomes TableName on both element types, and PropertyLink's String.Compare is updated to match. Behaviour must stay the same: case-insensitive matching with early return, and the same token range and text. A test should parse a report and a page header whose table name is already in a section. It should also check that an IdentifierToken covering ValueRange is added to IdentificationTokens.